The editor only builds for Windows. Several parts of the page code call Windows-only APIs directly, such as the file-association registration, so any other MAUI target fails to compile. The app should build and run on the other platforms too. Windows-only features should do nothing there instead of blocking the build, and Windows behaviour should stay exactly as it is today.

RegisterDesktopFiles writes file associations and then calls NotifyAssociationChanged, all inside a try with an empty catch. Those calls exist only on Windows, so this method is one of the things that stops a non-Windows build. I could put #if guards at every call site, but that spreads platform checks through the callers. I would rather wrap the body of the method in #if WINDOWS and keep its async Task signature, so callers stay as they are. The #else branch just awaits Task.CompletedTask. That keeps the method genuinely async, so the compiler does not warn about an async method with no await. A short comment there explains that only Windows keeps file associations in a registry. The same approach, a Windows body with a harmless fallback, probably fits the keyboard-modifier helpers, the keyboard install code and the save-path picker elsewhere.

While I am in this file, the result of SelectionEditing.Bounds now exposes Min and Max, so I rename the uses in the object-size helper. The block-mode arithmetic stays the same. The position snaps down with Floor, and the size is the rounded extent plus one. A test should pin the documented example: bounds from 2.0 to 5.0 give position 2 and size 4. A non-Windows build should also compile.